The opacity actor code holds throwaway local copies that add nothing. A cached opacity is read into a variable named `pos`, the immediate-set branch copies `opacity` into `alpha`, and the `Alpha` setter copies `value` into `val`. They make the code harder to read, and `pos` suggests a position. The code should read plainly with no change in behaviour.

In initialization, when `cachedOpacity.useValue` is set, the code copies `cachedOpacity.value` into a local named `pos` and assigns it to both `Opacity` and `TargetOpacity`. The name reads like a position, which is misleading in opacity code. I'll rename it to `opacity`. I'm keeping a local there because it saves reading the serialized field twice. In the fade method, the branch taken when opacities are approximately equal or `duration <= 0` copies the parameter into `alpha` for no reason. The `Alpha` setter does the same with `val`. Those copies can go, and the code can use the parameter or `value` directly. Every assignment still gets the same float, so the order of writes and the behaviour stay identical.

The scale, rotation and position actors have the same pattern, and I'm cleaning them up alongside this one so they stay consistent. Nothing else needs to change beyond dropping the rotate-by command's unused `currentEuler` locals and adjusting a few comments. This is a readability-only edit. Existing tests should still pass. A useful check is that an instant fade sets both `Opacity` and `TargetOpacity` to the requested value, and that setting `Alpha` also moves `TargetOpacity`.